The board camera works out how far it must pull back to frame the board, then works it out again just before it places itself. The second calculation is redundant. The target shift and the camera position should rely on one agreed distance, so the two cannot drift apart.

In the framing code, maxNeededDistance is already available when the camera shifts idealTarget by moveX and moveZ along altitudeDirection. Just before building idealPosition, it is assigned again as the largest of xNeededDistance, yNeededDistance and MinDistance. The comment there claims this keeps both the shift and the position at the minimum. That only holds if the earlier value came from the same formula, which would make the reassignment pure duplication. If anything between the two steps changes maxNeededDistance, the reassignment also quietly overwrites that change. I want one source of truth, so I drop the recomputation and let idealPosition use the value the shift already used.

Before relying on that, I still need to check that the earlier assignment applies the MinDistance floor. If it does not, removing the recomputation lets the camera come closer than MinDistance for small layouts. The extraHeight[cameraZoomIndex] offset and the angle-based placement stay as they are. A test should cover two cases. With a small board, where MinDistance dominates, the distance from idealTarget should equal MinDistance. With a wide or tall board, it should follow the larger of the needed distances. In both cases the shift and the position should agree.